When I split a file from the desktop program, the source file is never deleted even when I ask for it to be. Cancelled or failed parts that were never written still get added to the library. The original should be removed only if every part was really written, and only existing parts should be added.

Right now, after the split dialog returns true, the command hands `dlg.NewFiles` to `GeneralAddToDbDirect` whenever `AddToLibrary` is set and `NewFiles` is not empty. It never looks at `FileToDelete`, so the delete request is lost. `NewFiles` lists every planned part from the split list whether or not it was written, so a cancelled or failed part sends a path with no file behind it into the library. I return early when the dialog is not confirmed, filter `NewFiles` by `File.Exists`, and add only the parts that exist. I delete the source only when `FileToDelete` is set, at least one part exists, every listed part exists, and the source is still there.

A deletion that ran whenever some parts existed would destroy the original after a partial failure. Tests should cover three cases: with all parts written the source is deleted; with one part missing it is kept but the other parts are added; with the dialog not confirmed nothing happens.